In the quest scroll info panel setup, three separate blocks each fetch localized text into a local called `text`: the quest title, the progress title, and the description. The shared generic name makes it easy to confuse which string feeds which label, or to reuse the wrong one during later edits. I want each localized string to be clearly identifiable, or inlined where it is used only once. On-screen output must not change.

Right now each of the three guarded blocks calls CommonMethod.GetQuestLocalText on a different field of questInfo.QuestScroll (localize_questtitle, localize_title, localize_description) and stores the result in a local `text`. C# allows this because the blocks are siblings, but anyone reading or editing the method has to work out which `text` is in scope. A future edit that hoists one of them, or adds an outer `text`, would probably break the build or quietly pick up the wrong string. The behaviour itself is fine. The only problem is readability and fragility.

For the quest title the local only passes straight through to lbl_title_quest.text, so I drop it and assign the call result directly. In the other two blocks the value is formatted with more data: "{0} {1}/{2}" with CurCount and count_condition, and "{0}   {1}" with lbl_count.text. There I keep a local but give it a specific name, titleText and descText. That keeps the string.Format calls readable. Inlining a method call into those format arguments would make them harder to scan. The guards on TableManager.instance and the Length > 0 checks stay as they are, so empty keys are still skipped. Nothing outside this method needs to change. A test, if any, only needs to confirm that all three labels still show the same strings, including the progress suffix on lbl_title and the lbl_count suffix on the description.